The QUIK terminal wrappers stop compiling now that the QUIK adapter has its own model namespace for DDE table rows. Their references to the shared data holder and the transaction-parameter model no longer resolve. The terminal classes need to build again and keep pointing at the same shared types.

QuikTerminal2 lives in Adapter.Quik.Providers.QuikIo.Quik_2 and names its types as Model.Data and Model.ParamOfTransactionModel. C# resolves that leading Model by walking outward through the enclosing namespaces. With a new Adapter.Quik.Model namespace (the Tables row models), the lookup probably stops at Adapter.Quik.Model before it reaches Adapter.Model. There it finds neither Data nor ParamOfTransactionModel. The same thing happens in QuikTerminal3, and QuikTerminal9 still uses the older Data.Data form.

I refer to the data holder simply as Data, the way the new History class does. That relies on a using for Adapter.Model at the top of this file, which I still need to confirm. The transaction parameter I fully qualify as Adapter.Model.ParamOfTransactionModel so the partial-name lookup cannot bind again. The constructor, the field and SendOrder must all agree. The sibling terminal files need the same edit. A build of the whole adapter is the real check, and QuikTerminal2 should still be constructible with the shared Data instance.